When a subscribed plugin runs on a string but its result is not a string (null, or some other type), the processing method returns null, and the caller loses the text it passed in. If the plugin gives no usable string, the original input should come back unchanged.

There are two similar methods in this extensibility code. Each checks for subscribed plugins, runs the first one through ExecutePassedInPlugin with PluginExecutionType.Normal, and then sets toReturn from runResult with an "as string" cast. If the plugin fails, returns nothing, or returns a non-string object, the cast gives null. That null replaces toReturn, which probably started out as toProcess. Callers then get null instead of the text they handed over, and will probably throw or show an empty value.

The fix in both places is to fall back to toProcess with a null-coalescing operator after the cast. That matches what I expect the method already returns when no plugin is subscribed. It also leaves ExecutePassedInPlugin's contract alone and needs no extra branching. One case stays as it is: a plugin that returns an empty string is still respected. Tests for both methods should cover three results: null, a non-string object, and an empty string.